Parsing a TipoOrigenFiscal from text never accepts its own member names. The input is upper-cased before the name check, so mixed-case names like the defined members never match, and only the single-letter codes work. The full member name, written as defined, should parse to that member. Single-letter codes should still match in either case.

Right now the parser upper-cases `value` first and then calls `Enum.IsDefined(typeof(TipoOrigenFiscal), value)`. That check compares member names exactly and with case. The names in this enum are mixed-case, so after upper-casing the check can never succeed, and every input falls through to the switch on single-letter codes. The existing comment even admits this. The same ordering mistake appears in the sibling parsers for StatusMovimiento, TipoMovimiento, TipoOrigenFisico, StatusMovimientoFisico, MotivoFiscal and StatusMovimientoDisponible, so I'm fixing them all the same way.

The fix is to test the name as written first, and only upper-case the value before the switch. I'm not switching to a case-insensitive parse. That would widen what gets accepted, and a short input could then be taken as a name instead of a code. Keeping the exact-name check leaves the code path intact.

Tests should check three things:
- An exact member name returns that member.
- Lowercase single-letter codes still map correctly.
- Null or empty input still returns Ventas.

A wrong-case name should fall through to the letters rather than parse. The comments need updating to match.